In the shop, goods paid in honor (pay_type 3) always show their price in red, even when the hero has plenty of honor. This misleads players into thinking they cannot afford the item. The price should be red only when the hero's honor falls below the price.

The price colouring in HKShopItem compares the price with a balance it reads from the hero. Only pay_type 1, which reads GetAllDiamond(), and pay_type 2, which reads gold, set that balance. Every other pay type leaves herodata at 0, so any positive price fails the herodata < price check and turns red. The buy tips already treat pay_type 3 as honor. The list item should take its balance from the same currency, which is Hero.Data.currHonor. The simplest fix is one more branch in the existing if/else chain. Other unmapped currencies keep their current behaviour, and I update the comment to say honor is now covered.

Separately, the buy tips read level for limit type 7, which is meant to be the VIP level. That case should read VipLevel. For tests, I want one that sets honor to 500 and checks that a price of 100 renders as [c7e8ef]100 and a price of 900 as [ff0000]900. A second test should confirm that a type-7 item with guildLevel 1 is held back from a hero at VIP 0 even when his ordinary level is 1 or higher.